Two server handlers fail on inputs they should accept. The ICC profile summary throws when the server has no `Resources\profile\icc` folder; it should report zero size and zero profiles. The file-serving code breaks when the relative path has no slash; the comment already says the whole path is then used, but it is not.

The ICC summary handler builds a `DirectoryInfo` for `\Resources\profile\icc` under `ServerRoot`. It calls `IOUtils.DirSize` and then `GetFiles` for `*.icc` and `*.icm` without checking that the folder exists. `GetFiles` throws `DirectoryNotFoundException` on a missing directory, and `DirSize` probably does too. A server without that folder therefore produces an error instead of the line the client reads. I will start `size` and `count` at zero and only measure when `di.Exists` is true. The output still comes out as "icc:size:count", just with zeros. A test should call this handler with the folder missing and expect "icc:0:0". It should also check that .icc and .icm files in subfolders are still counted when the folder is there.

In the file handler, `relpath.LastIndexOf('/')` returns -1 when there is no slash, and `Substring(-1)` throws. The comment already describes the intended behaviour: fall back to the whole relative path. So the fix is a conditional, not a rewrite. The leading "/" is kept when a slash exists. The later `IndexOf('.')` then runs on the name with its leading "/". I will test both a path with a slash and a bare file name.